The non-cyclic add and subtract byte operations mishandle one boundary step size. On the add side, a step of exactly one more than the range top does not set every matching byte to the range top. On the subtract side, a step that makes the range bottom plus the step equal 256 does not set every matching byte to the range bottom. These exact boundary values should clamp the same way larger steps already do.

In the non-cyclic add path the barrier is derived from bytToVal minus the step plus one, and in the subtract path bytMinusBottomBarrier is bytFromVal + bytMinusStage - 1, assigned to a Byte. The Catch blocks are meant to handle overflow by clamping every matching byte, to bytToVal or to bytFromVal. Their guards are bytToVal - numPlus.Value + 1 < 0 and bytFromVal + numMinus.Value - 1 > 255. The problem is probably the order of evaluation. bytFromVal + bytMinusStage already overflows Byte when it reaches 256, before the - 1 brings it back to 255. The add side probably works the same way: the intermediate subtraction goes to -1 when the step equals bytToVal + 1, although the final barrier would be 0. In those cases control enters the Catch, but the guard uses the final value, 0 or 255, and is false. So the clamp never runs.

I am widening the guards to <= 0 and >= 255. I am not reordering the arithmetic to avoid the intermediate overflow. With a barrier of 0 or 255, every byte lies at or past it anyway, so clamping everything gives the same result the loop would. Keeping the Catch as the single overflow path is the smaller change. The comments need the same correction: "larger than bytToVal" and "reaches 256".

Tests should cover the add case where the step equals bytToVal + 1. They should also cover the subtract case where bytFromVal + step equals exactly 256. In both, every in-range byte at the intThrough stride should end at the clamp value. One step below each boundary should still go through the normal loop unchanged.